Listing the contents of an Azure Blob container or folder shows folder-placeholder blobs, whose names end in "/", as if they were ordinary files. A backup may then try to download them as files. These placeholders should be left out of the object list so that only real blobs and virtual folders appear.

Right now the listing loop walks every element under the "Blobs" node of the list response. For each one it builds a CAzureBlobObject and sets the storage account, container and path from the element's Name. A "/"-delimited listing returns real blobs as "Blob" elements and virtual folders as separate prefix elements. Some tools, however, create zero-length blobs whose names end in "/" to stand in for empty folders. These come back as "Blob" elements and are treated as files. The backup engines probably walk this same list, and could then try to write a file named after a folder path.

The fix is to read the name first and skip the element when it is a "Blob" whose name ends with "/". Only after that check do I construct the object, so nothing is built for skipped items. Prefix elements also end in "/", so I keep the element-name check to avoid dropping real virtual folders. A test should list a container that holds such a placeholder next to a real blob and a real subfolder. It should expect the blob and the folder in the list and no placeholder entry.